Right now a packet from another player, or a save file on disk, can name any type at all, and the game builds an object of that type while reading it. Packets and save files should only be allowed to carry the types the game itself writes into them. Data that names any other type should be turned away before an object of that type is created, and treated like an unreadable packet or a missing save.

Every place where this class turns bytes into packets calls SerializationUtility.DeserializeValue with only the bytes and DataFormat.Binary. That covers both receive paths that read a Packet, and the fragment reassembly that reads a Packet_Single. With no context passed, the serializer's default binder resolves whatever type name the bytes contain. The whitelist check before one of the reads controls who may send, not what they may send. Checking the message types after the read would come too late, because the object would already exist by then. The type name has to be refused during binding.

I plan to put the type rule in one shared binder that lets through the game's own types, engine types such as Vector3, primitives, enums, strings, and arrays and System.Collections.Generic types built from these. Anything else throws a SerializationException. The packet serializer needs a binder of its own kind, so a thin subclass of DefaultSerializationBinder will hand off to that shared rule. I'll keep one static DeserializationContext holding that binder and pass it to all three reads, so none of them is missed. Reusing one context assumes packets are read one at a time, probably on the main thread, and that still needs a look. I also need to check how the callers react when the read throws, so that one bad packet doesn't break the receive loop. SaveAndLoad's BinaryFormatter gets the same rule through its Binder property.

The tests should pin down two cases. A Packet_Single carrying a subclass of Message_PingPong defined outside the game gets no pong back. A save whose behaviours include an outside RGD subclass loads as null.